The static field `Objectives.leversLeft` is misnamed. It counts how many levers have been pulled in the correct order, not how many are left, so anyone reading the lever logic or writing tests is misled. It should be renamed to say what it holds. Lever behaviour should not change: in-order pulls count up to 3, and a wrong pull resets to 0.

In `Levers`, the check compares `Objectives.leversLeft + 1` with the last character of the lever's name, parsed as an int. On a match it increments the counter, logs it, and logs "Done!" once the counter reaches 3. Otherwise it resets the counter to 0. So the field starts at 0 and goes up with each correct pull. It is a pulled count, not a remaining count. The existing comment has to explain that because the name says the opposite. I could flip the semantics to a real countdown from 3, but that would change the comparison, the done check and the reset value. Renaming to `leversPulled` fixes the confusion with no change in behaviour, and it lets me shorten that explanatory comment.

It is a public static field, so every reference has to move with it. The test class resets it in its constructor and asserts on it in the lever tests, and those need updating. Other scripts may read it too and still need a look. The tests should still pin down the same behaviour. Three in-order pulls give 3 and log "Done!". An out-of-order pull, lever3 after lever1, resets to 0. One more path needs covering: the step where the player enters lever1 and presses Space. The tests expect that to leave the count at 0.